The location and lock-event parsers carry many single-use temporaries. A value is read into a local, often with a name that does not match what it holds, and the local is assigned to a field on the next line. The same pattern runs through the sibling parsers too. It makes the field-decoding branches longer and harder to scan, and misleading local names invite mistakes. Tidy these spots so each decoded value goes straight to its target. The parsed output, including passwords, signal, battery, mileage, protocol version, fence id and reply strings, must stay exactly the same.

In this parser, each extra-info branch keyed on `id` reads a few bytes from `msgTemp`, stores them in a local, and then assigns that local to a property on `location`. The 0x30, 0x31, 0xD4, 0xF4 and 0xFC branches copy `msgTemp[0]` into an `int`. The 0xE7-style camera flow id and the 0xF9 and mileage branches store `Common.SwapUInt32` or `Common.SwapUInt16` results in a `long` or `int` first. The lock-event branches decode the 6-byte password with `Common.ByteToASCII` into a `password` string before setting `lockevent.Password`. The reply builder formats a string into `returnMsg` and returns it on the next line. None of these locals is used a second time.

There is no bug to fix. The need is readability. Every branch is twice as long as it should be, and the same pattern repeats in the other parsers. In one of them a local is even called `speed` while it holds the altitude. I want each branch to read as "this field comes from these bytes", with no detour through an intermediate name.

I inline each temporary straight into the assignment or the `return`. I considered a shared helper for the single-byte fields, but the branches differ in length checks and byte order. A helper would add indirection without removing much, and it would not match how the other files read. Inlining keeps each branch self-contained and does the same thing across every parser.

The main thing to get right is the implicit conversions. The old code converted `byte` to `int`, and probably `uint` to `long` or `ushort` to `int`, through the local's declared type. Now the conversion goes straight to the property's type. If `GSMSignal`, `Battery`, `Mileage`, `ProtocolVersion` and the others are `int` or `long`, these widenings are implicit and give the same values. Their declarations still need a look to confirm none is `object` or some other type where a boxed `byte` would differ from a boxed `int`. The length guards stay as they are: `msgTemp.Length > 3` before the 4-byte reads and `> 1` before the 2-byte read. Evaluation order is unchanged because each expression still runs exactly once. In the reply builder, the `return String.Format(...)` stays inside the same `try`, so a short `itemList` still lands in the existing `catch`.

The same cleanup applies to the sibling parsers so the codebase stays consistent. That covers the unescape return, the lock-event passwords, the signal, battery and phone fields, the illuminance, air pressure and alarm fields, and the altitude, awaken-source and MCC fields. It also removes the comment that only explained the misnamed altitude local. Nothing outside these methods needs to change, because the signatures and property types stay the same.

Tests should pin the decoded output, not the structure. I would feed known frames through each parser and assert the exact field values. That means GSM and GPS signal, battery, network type and fence id from single bytes. It also means the byte-swapped protocol version, mileage and camera flow id, including values with the high bit set, so a sign or width mix-up would show. The lock-event password must decode from bytes 1 to 6. Each 4-byte field needs a case just under its length guard to show it stays unset. The reply string needs its format checked, along with the path where `itemList` is too short.